Across the app, the server's "success" state code is written as the bare number 1001 wherever a response's first state is checked: payments, cancellations, card enquiries, add-value, settlement, band printing, receipts and recharge. The same magic number is repeated in many files, so its meaning is not obvious and a future change to it would have to be hunted down everywhere. Please replace these literals with one named success value so the checks read clearly and share a single definition. The behaviour must stay exactly the same: 1001 still counts as success and nothing else does.

Right now every handler here deserializes the API reply into its result type and then tests StateList[0].StateCode against the literal 1001. Some branches go ahead on equality: AccessCredentialsResult before printing a band, PaymentRequestResult before the reader step, the HandheldSameTransResult check, the transaction status query and CancelPerform. Others bail out on inequality and show the formatted error message: EnquireOctopus in two places, AddValue and Settlement. The comments around these blocks already talk about "1001" as the success case, and they also mention 1130 as a separate path, so the number has a clear meaning that the code doesn't spell out.

The problem is only readability and duplication. The same 1001 appears in this file, in the receipt and form-result checks elsewhere, in the GetOctopusSequenceNo lookups, in the recharge and BookPay flows, and in the settlement file download in the Api namespace. Someone reading one of these lines has to know by memory what 1001 stands for, and if the server's success code ever moved, each occurrence would need to be found by hand.

I'll compare against State.Success, which holds 1001, the server's success code. There is already a State.Code.Success, but it's used differently: it is passed through Convert.ToInt32 and sent to the page as the front-end result code. I'm not sure it has the same numeric value as the server's StateCode, and comparing StateCode with an enum member would need a cast at every site anyway. So I won't reuse it. I'll keep the server's success code as its own constant on State, probably a const int so the comparisons stay plain integer checks with the same types as before.

Every comparison keeps its operator. Equality checks stay equality checks and the != guards stay != guards, so the branch taken for any given code is the same as today. That covers 1001, 1130 in the payment path, and every other code. The compound conditions stay as they are too: the ResultType == 1 test for band printing, the handheldSameData null test, and the leading null checks on PaymentRequestResult, resultInfo and FormResult. The comments that say "1001" still match the value, so they can stay. The //1.1.8修改 markers stay too.

To be complete the swap has to happen in every file that compares StateCode to 1001, not only this one. That means the Octopus recharge and sequence-number code, the BookPay and value-added flows, the invoice check, the receipt printing paths and GetSettlementFile. After that I should search the project for any other bare 1001 used as a state code, so no stray literal is left behind that could drift away from the constant.

A test should check that the success constant equals 1001, since every branch depends on that. Beyond that, for a couple of representative handlers, a reply with code 1001 should still take the success path, and a reply with a different code, such as 1130 in the payment request, should still take the same non-success path as before. That confirms the rename leaves behaviour unchanged.